In the PVP benefit renderer, the method that sets the Up and Down indicators and the value colour stores its two comparisons in locals named `flag` and `flag2`. A reader can't tell which direction each one means. Rename them so the intent is obvious, and keep the behaviour exactly as it is.

Right now the method compares `source` with `target` twice. The first result, `flag` (source greater than target), turns on `Up` and later picks the green colour (67, 224, 36). The second, `flag2` (source less than target), turns on `Down` and picks the red colour (255, 38, 16). When the two are equal, neither is set and the colour branch leaves the colour alone. The comment above the code already spells out the semantics, but the variable names hide them. So I'm renaming the locals to `sourceHigher` and `sourceLower` and updating every place they're used in the `SetActive` calls and the if/else-if.

This is a pure rename. The comparisons, the colours, the name and value text, and the equal case stay untouched. I'm not folding the booleans into a single sign value or an enum, because the two separate names already match the two indicators one to one. Nothing outside the method refers to these locals, so no other code has to change. A quick check with source above, below and equal to target should give the same indicator visibility and colour as before.